The main form no longer builds. Several of its menu and map handlers call members and types that exist nowhere in the project: the map context-menu address lookup, the events search button, the track-range dialog button, the track report button, and one of the two ShowTrack methods. Because of this, none of these commands can be used.

The goal is a form that compiles and where these commands do something real, using what the project already has. The existing bodies should be kept out of the build in the file that already collects such code, not deleted, so they can still be read for reference.

Today the compiled partials of MainForm hold handlers that cannot compile. MapsManagerContextMenuItemClickEvent calls DialogControllers, ShowObjectGroupsInMap and ShowSelectedObjectLocationAsync, and reads members of MapContextMenuItemClickEventArgs that do not exist. eventsFindBarButtonItem_ItemClick and TrackReportBarButtonItemItemClick depend on GetIntervalEditors, GetTrackDates, CustomVehicle, Driver, EventsMailForm, dateFromEditor, CheckDeviceStateForObjects and StartTrackReport. TrackRangeBarButtonItemItemClick uses ObservableConnection, the slide-show toggles, and TrackForm.ContinuousShow / ShowTrackSorted. The file that collects kept-out code already holds a public ShowTrack from MainForm.10. That method sets TrackForm as the active operation form, opens the track form, calls Activate, and then calls ObjectsForm.EnsureSelectedObjectVisible.

ShowTrack is the knot to untie first. MainForm.6 has a private parameterless ShowTrack that runs ShowObjects and a TrackPlayerService switch at the same time through Task.WhenAll. MainForm.10's version has the same signature. Only one of them can live in the build. The MainForm.10 one uses members that exist, so I take it out of the collecting file so it compiles, and I move the MainForm.6 one into that file.

For the other handlers, I could add stubs for every missing member. I don't want that. Stubs would compile, but they would make the menu items look wired while doing nothing, and they would spread invented API through the form. Instead I move each broken body into the collecting file, verbatim, with a short note. The note names the members that exist nowhere and the built handler that replaces it, so a reader can find both. In the compiled partials, each handler gets a body built only from members that exist:

- The map handler still goes through ControlExtensions.Invoke, because the map manager may raise the event off the UI thread. It now hands the event to OnMapContextMenuCommand.
- The track-range handler keeps the dialog and the DateTime.SpecifyKind(..., Local) marking. It then writes the range into trackFromBarEditItem and trackToBarEditItem, which pass it on to the track form and the range caption.
- Events search goes through MessageListFilterChanged.
- The track report goes through trackReportBarButtonItem_DownChanged.

The kept-out bodies keep their comments and their behaviour as written, since they do not run. The built versions should not copy their quirks. Two examples: the lookup that leaves the operation callback unreported on cancel, and the unfiltered null drivers and vehicles in the report query. The track-range doc comment in the built file also has to change, because it no longer updates the window title inside a try block. It should describe the editor route instead.

Other pieces move with this. The MainForm.5, .6 and .7 partials need their bodies replaced. The designer's event hookups still need a look, to confirm they point at handler names that exist with matching signatures. The object list probably needs to gain members that the form's other pieces read, such as the focused row, so a FrmObjects partial grows alongside. Removing the ShowTrack entry from the collecting file must happen together with enabling it in MainForm.10, or the build ends up with two copies or none.

A test should pin down the following. The form builds. A map context-menu event raised on a worker thread reaches OnMapContextMenuCommand on the form's thread. Confirming the track-range dialog leaves both bar editors holding the dialog's dates with DateTimeKind.Local and the same wall-clock values, and cancelling it changes nothing. ShowTrack sets the active operation form before the track form opens, and it brings the selected object into view only after Activate.